The battle result screen's diamond reward code has the same redundant temporary copied into every reward branch. Before starting the 1.5-second count-up tween, each branch copies the freshly computed diamondCount into a local float named endInt, which is misleading since it is not an int, and then uses that local only once. The duplication makes the six branches noisier than they need to be and invites drift between them. I want these branches simplified while keeping the count-up animation exactly as it behaves today.

In each reward branch of the battle result view, the code first grants the reward. Depending on the branch, that means calling DataManager.AddPropNum for the second reward entry or adding to mGameData.CurrentGems. It then computes diamondCount as the gift's first reward count plus the map's collected diamonds, multiplied by AwardCount. In the branch with no gift it is just the collected diamonds times AwardCount. Next it copies that into a local float endInt, seeds shownValue with the un-multiplied total, and tweens shownValue toward endInt over 1.5 seconds, writing the value into the matching giftItems label on every update. The comment's example shows the intent: 50 gift gems and 10 collected diamonds at AwardCount 2 animate from 60 to 120.

endInt adds nothing. It is assigned once, from a value computed on the line directly before, and read once as the end value argument of DOTween.To. Its name also suggests an integer when it is declared float. The same cleanup is worth doing in the nearby code that sets the drop point and loads the star and player data, which has unused or single-use locals of its own.

The simplest fix is to pass diamondCount straight to DOTween.To and drop the local. I also thought about keeping a local but giving it a better name, or pulling the whole "compute, seed, tween, write label" sequence into one shared helper that takes the label index. A helper would remove more duplication. However, the branches differ in how they grant rewards and in which label they write, and a bigger restructure is more than this cleanup needs. Inlining keeps each branch readable and changes as little as possible.

The one thing I have to get right is that behavior stays the same. The end value is a plain value argument, read once when DOTween.To is called. It is not read again during the tween. So even if diamondCount is a field that something later reassigns, the tween still targets the value it had at the call, just as it did with the copy in endInt. The type also matters. diamondCount is probably an int field, so passing it where endInt used to go means an implicit int-to-float conversion. The getter and setter lambdas work on the float shownValue, and that should still pick the float overload of DOTween.To. I'll confirm this by compiling rather than assuming it. The start value, the 1.5-second duration, and the OnUpdate handler that writes shownValue.ToString() into each label all stay as they are.

No other code in this class needs to change. diamondCount is still assigned in every branch before the tween, so anything else in the view that reads it afterwards sees the same value. The tween callbacks still capture only shownValue and the label.

To test it, I'd check for each reward branch that the label starts at the un-multiplied total and ends at diamondCount after the tween. The case from the comment is a good fixture: 50 gift gems, 10 collected diamonds, AwardCount 2, which should start at 60 and settle on 120. I'd also cover the branch with no gift, where the label goes from the collected count to that count times AwardCount. Finally, I'd make sure CurrentGems and the prop counts change by the same amounts as before, because those lines don't change and shouldn't shift.